The print form's report code does some needless work. It turns the prepaid total into text and then parses it back into a number just to spell it out in words. It also keeps a local string that is never used. I'd like these spots cleaned up so the code is easier to read, and the printed receipt should come out exactly as it does now.

Today, when the PrePriceChar1 and PrePriceChar2 parameters are set, TPrice2 goes through ToString and then long.Parse before it reaches CD.ConvertRaghamToHorof. That round trip adds nothing if TPrice2 is already an integral value. It is probably a long, or something that widens to long without loss, so I can pass it straight to ConvertRaghamToHorof. Before I do, I should check its declaration and confirm it compiles with no cast. If it turned out to be a non-integral type, the current parse would throw on any value whose text contains a decimal point, and dropping it would change behaviour. So that check matters.

Further down, in the order branch, `string Price = TPrice2.ToString();` is assigned and never read. PrePrice already formats TPrice2 directly through ThousandSeparator, so I can drop that local. These are local tidy-ups in the same spirit as the renames elsewhere, with no change meant to report output. A test should check that the PrePriceChar strings in words stay the same for zero, a typical amount and a large amount.